POST requests set Content-Length to the character count of postData, but the body is written as UTF-8 bytes. Any non-ASCII character in the form data makes the header disagree with the bytes sent, so the request breaks. Content-Length should match the bytes actually written.

Two places build a POST. The first sets webRequest.ContentLength from postData.Length, and its comment admits the mismatch: it assumes plain ASCII, but the body is written through a UTF8Encoding. The second, which also sets the timeout, method and form-urlencoded content type, does the same. Length counts UTF-16 chars, and UTF-8 needs more than one byte for anything outside ASCII. So any accented letter, or any non-ASCII symbol a caller passes, makes the declared length too short. The write then probably throws, or the body goes out cut short.

I could require callers to URL-encode everything, but that leaves the trap in place. Asking Encoding.UTF8 for the byte count of the same string fixes it at the source. I still need to check that the second method also encodes the body as UTF-8, since the header must match whatever encoder writes it. I'll drop the stale ASCII comment. A test should post a string with multi-byte characters and assert the header equals the encoded byte length. An empty string should give zero.